The test scene's paint prefab has a bare camera at the prefab's origin. It carries no main-camera tag and sits at no real position, so the paint view isn't placed the way the game expects. Tests that exercise painting, or that look up the main camera, therefore see a scene that differs from the game's. The paint prefab should be laid out like the real one, with a properly placed main camera.

Right now PaintPrefab makes a "PaintCamera" child under the root and adds a Camera to it, and that's all. The root stays at the origin and the camera keeps a zero local position. It also has no tag, so anything that resolves the main camera through the "MainCamera" tag probably finds nothing while the paint prefab is active. The paint kit would also overlap whatever else sits at the origin. I'll move the root off to the side at x = 5.7, pull the camera back to z = -10 locally, and tag it "MainCamera" before adding the Camera component. I'm using a local offset for the camera so it follows the root.

The host's "show" command now reports scale and rotation and accepts names with spaces, so its output for these objects matters. A test should check that the PaintCamera reports the expected world position and that the main-camera lookup returns it while painting.